Installing or updating the package fails when the Community folder is a junction or symlink pointing to another drive or file system. The path roots look the same, but the move still crosses volumes. The install should succeed in that setup and place the package in the linked folder.

MoveDirectory compares the path roots of the full source and destination paths. When the roots match, it calls Directory.Move and returns. Otherwise it copies the tree and deletes the source. The root check only sees the path text, though. If the Community folder is a junction or symlink to another volume, both paths share a root, but the OS refuses the rename. On Windows that is ERROR_NOT_SAME_DEVICE (HResult 0x80070011), and on Unix it is EXDEV (18). The IOException escapes and the install fails.

Resolving link targets before comparing would mean walking every path segment, and it could still miss mount points. It is simpler to keep the fast path and catch only those two HResults, then fall through to the existing copy-and-delete. Any other IOException still propagates. A test should replace the Community folder with a symlink into another file system, such as /dev/shm. It should install twice so that a move happens, then assert that the linked target holds the newer version.